Startup hard-codes the project name, release type and version "1.6.12" in two places: the SailPlay entry call and the Serilog enrichment. A release bump can update one and miss the other, so logs and SailPlay report different versions. Both should always report the same release identity.

At startup the plugin calls SailPlayEntry.Run with the literals "iiko-sailplay", "dev" and "1.6.12". InitializeLogger then enriches every Serilog event with the same three values, plus "plugin" as SourceName. Nothing ties the two sets of values together. Editing the version or release type in one spot and forgetting the other gives logs tagged with one release while SailPlay runs as another, and nothing would reveal the mismatch. The class already pulls Consts.ElkUrl from Consts for the HTTP sink, so that is the natural home for this identity data. I will point both the Run call and all four enrichers at Consts.ProjectName, Consts.SourceName, Consts.ReleaseType and Consts.ReleaseVersion instead of adding a separate local holder.

I still need to confirm that Consts defines all four members with exactly the current values, so the log properties and the SailPlay arguments come out unchanged. Other places that repeat these strings probably deserve a search too. A test should check that the ProjectName, ReleaseType and ReleaseVersion properties on a logged event match the values given to SailPlayEntry.Run.